Pay-at-table replies break when data contains special characters. A table named with an ampersand, like "Bar & Grill", yields check XML the terminal cannot parse. A request id containing a quote corrupts the JSON sent to the POS. A pipe failure is quietly swallowed, so the caller never learns the request failed. Names and ids should round-trip intact, and failures should reach the caller.

Today the check XML is built by string concatenation, and tableName goes straight into the tablename attribute. An "&" or a quote in a table name produces malformed XML. I'll pass it through System.Security.SecurityElement.Escape, which covers the markup characters without rewriting the whole builder. The pipe code's catch block closes the client and nulls it, then the exception goes no further. I'll keep that cleanup and add a rethrow so the failure propagates; callers probably need a look to make sure they handle it.

The JSON sent to the POS in another file pastes RequestId and TerminalId into hand-written quotes, and ServerId and table ids mostly without quotes. A quote in an id therefore ends the string early. The helpers JsonString and JsonNumberOrString in this file already do proper encoding, so I'll make them internal rather than write a second copy, and that file will call them. Separately, the tables payload must become a real JSON array. The test seed should include "Bar & Grill" and check that the tablename attribute reads back exactly. It should also send a requestId containing an escaped quote and assert that it returns unchanged, with all three tables.